Moving new forage samples to the waiting room works as fire-and-forget: the list refresh runs before the saves finish, and a failure in a save never reaches the surrounding try/catch. The list should update only after every sample has been moved, and errors should reach that handler.

Today MoveInWaitingRoom in NewForageListPage is synchronous. It loops over the forage samples, marks Samples_Date and LastModify as UTC, and calls developmentClass.SentInWaitingRoom for each one without waiting. SentInWaitingRoom is declared async void, so it returns at its first await. CheckSamples then runs while the database work is still going on, and any exception bypasses this method's try/catch. The samples may all end up being saved at once rather than one after another.

The fix belongs at the source. I change SentInWaitingRoom to return Task, and I make MoveInWaitingRoom async void so it can await each call in turn. It has to stay void because it is called from what is probably a UI event path that does not await it, and an async Task there would again go unobserved. The same awaits are needed in the waste-organic and soil/TAC list pages and in the forms dispatcher. A test should check that every item is written before CheckSamples runs, and that an exception from the save is caught by this method's handler.